In the Viper Juggernaut boss's wandering routine, the variable holding the random target point is called `direcao` ("direction"). It is really an absolute position that gets clamped to the arena and passed to DOMove. The misleading name should be fixed so readers don't treat it as a heading, with no change in behaviour.

Inside the wandering loop, once `perambulando` is true, the coroutine picks a point from the boss's current position plus a random offset in [-8, 8] on each axis. It clamps that point to x in [-21, 21] and y in [0, 11], then tweens there with DOMove over `tempo` seconds and waits for the same duration. The variable is an absolute world coordinate, not a vector to normalise or add to the position, yet it is called `direcao`. That invites someone to "fix" the clamping or add it to `transform.position` later. Renaming it `destino` makes the name match what the variable does.

This is a rename only. I change every use in the clamping branches and the DOMove call together and leave the bounds, offsets and timing as they are. The clamp comment already describes target coordinates, so it still reads correctly. Nothing outside this method should refer to the local. Sibling boss and enemy scripts are probably getting similar clarity renames, but nothing there needs to change for this one. No new test is needed beyond checking that it compiles and that the wandering still stays inside the same bounds.